Two editing bugs in the package editor need fixing. Typing into the properties text box that should set the supported users value overwrites the publisher display name instead. On the PSF JSON tab, "undo" restores the text but leaves the needs-save warning, the undo button and an enabled save button behind. Edits should land in the right manifest property, and undo should leave a clean, unmodified state.

In the properties handler, the text from idName is assigned to man_Properties.PublisherDisplayName, and the read-back check that sets scbProblem on the TextBox compares against that same property. The field this handler serves is probably the supported users one, so the value goes into the wrong manifest property and can clobber a real publisher display name. I'll point both the assignment and the comparison at Uap_SupportedUsers. The comparison has to move with it, since it exists to catch a setter that rejects or normalises the value. A test should type into this box and check that Uap_SupportedUsers takes the text and PublisherDisplayName is left alone.

For UndoJsonEdits_Click, setting JsonDisplay.Text to psfJson.GetUpdatedFormat raises JsonDisplay_TextChanged. That handler treats it like a user edit, so the warning stays visible, the undo button stays up and save stays enabled. I could add a flag to suppress the handler, but that means more state to keep in sync. Simpler is to do what SaveJsonEdits_Click does and reset things after the assignment: hide Warning_TabPsfJson_NeedsSave, hide UndoJsonEdits and disable SaveJsonEdits. A test should check all three after an undo, and check that a later edit brings them back.